A device modifier's properties string breaks when the device name or comment contains a comma. The string then fails to parse and the whole configuration is rejected. Users should be able to type commas in these free-text fields, and the saved string should still load.

The properties string is built by joining fields with commas, and m_zDeviceName and m_zDeviceComment go in verbatim. The parser splits on ',' and throws a FormatException unless there are exactly six parts. A comment like "left, upper bay" adds a part, and the whole string fails. The existing comment says this outright. I could add escaping or quoting and teach the parser to undo it. That means a real tokenizer and a format change that older readers may not handle. Swapping commas for semicolons in those two fields when writing keeps the format and the parser as they are. The cost is that a comma comes back as ';', and I accept that loss. The null-conditional keeps null fields appending nothing, as before.

The parser's comment needs trimming so it no longer claims commas break parsing. m_zDeviceTitle is also appended raw, and it probably deserves a look for the same problem. A test should round-trip a name and a comment that contain commas, and check that parsing succeeds with semicolons in place. It should also cover null name and comment values.